The Quarry level (level 5) test only proves that the runner breaks the stone at x 10 and finishes. The level now has a speed block at x 13 that should raise the speed from 10 to the fifth level's 14 a second. Nothing checks that it takes effect. I want the test to show that the runner reaches the end sooner.

The current test plays level 5 with "until " + LevelUp + "ConfirmBtn". It then asserts only that Reported(1005, 100) appears somewhere in the output, that there is exactly one "AdventureData {", and that no exception occurs. Because it waits for the level-up button, it would pass at any speed. So it cannot tell whether the speed block did anything. At the level's own speed of 10, the report comes some 380 frames after the tutorial, and at 14 it should come about 45 frames sooner.

I'll give the run a fixed budget instead: "wait 355" followed by "screen". Then I'll assert that the report's index in the output falls between 0 and the last "Canvas\n", which is presumably what the screen dump prints. A report that arrives too late, or never, fails the check. 355 sits between the fast and slow finishes, so it leaves a margin either way. I keep the single-AdventureData and no-exception checks. The test name and summary also have to change to describe the speed block and the expected timing.